Several names in the GPU-mode and watchdog code say something different from what the values hold, which makes the auto-switch and revert rules hard to review. A counter of on12 crashes is called `ond` and one of d3d11 crashes is called `none`. A private helper has a leading-underscore name that reads like a field. The report-kind argument to the watchdog sender is called `ending`. In the session monitor, a count of live sessions is called `dead`. I want these renamed to say what they hold, with behaviour left exactly as it is, so the crash thresholds and watchdog flow can be checked by reading.

The GPU auto logic is the part I most need to read correctly. It counts on12 crashes since the automatic switch and reverts once that count reaches `Math.Max(2, st.AutoBefore)`. It counts d3d11 crashes in the window and, if there are at least two, runs a separate probe before switching to on12. The counters are named `ond` and `none`, and `none` reads like "nothing", which is the opposite of a crash tally. I'll rename them to `on12Crashes` and `d3d11Crashes`. The switch timestamp `ft` becomes `switchedAt`, because that is what `st.AutoAt` records. The same numbers also go into the log lines and into `GpuMode.Set` (as the before-count), so I change every use together and keep the Thai message text exactly as it is.

In the renderer-reporting method, the `GpuMode.State` local is called `ms`, while the auto method reads the same state into `st`. I'll use `st` in both so the two places look alike. That method builds the angle codes (d3d11r, d3d11p, d3d11, on12a, on12, on12-bad, on12?), and those conditions stay untouched.

On the watchdog side, `_wdArmedKeep` is a private method. Everywhere else in this class, an underscore prefix marks a field such as `_wdStage` or `_wdLastPong`, so a call like `_wdArmedKeep()` looks odd among them. I'll rename it to `WdArmedKeep` to match the other `Wd*` methods. It is called from the controller-creation path and from the navigation restore path. The comment in `WdCheck` that explains why it leaves `_wdLastPong` alone during a stage also names it, so that comment has to follow the rename or it will point at nothing. In `WdSend`, the first parameter goes into the `"k"` field and is passed to `WdReport.Send` as the report kind, so `kind` is the right name; `ending` suggests something else. I'm renaming rather than restructuring because the logic is correct. A larger refactor here would risk the watchdog timing for no gain.

The other files get the same treatment. In the monitor's `Tick`, the counter goes up when a card can't be read and when `WdSession.StillRunning` says the session is alive, and `Tick` returns it. It is really a count of sessions to treat as live, so `live` fits and `dead` was misleading. In `Relaunch`, `pairs` holds newline-split lines, so it becomes `lines`. `now2` becomes `now`, but I need to confirm nothing else named `now` is in scope there, because the lambdas capture it. The `RefSafetyRulesAttribute` constructor argument becomes `version`.

For edge cases, the main risk is a collision: a new local name shadowing or clashing with a field or another local, or a missed call site of the renamed method. A build catches the clashes. I'll also search for any reflection or string references to `_wdArmedKeep`, which is probably none, but worth a look.

Tests should show behaviour is unchanged. On12 is reverted only when the crashes since the later of the window start and `AutoAt` reach `max(2, AutoBefore)`. A manual on12 (Auto not "on12") and an Auto of "off" are never touched. The switch needs at least two d3d11 crashes plus a passing separate probe. The watchdog report still carries the same `"k"` value.